The shared response deserialization helper used by the configuration proxies takes its status and its value as `ref` parameters, although it only ever writes them. Every caller must therefore hold definitely assigned variables before the call, and nothing in the signature says that the helper is responsible for setting both. I want the helper's contract to state plainly that it always produces a status and a value. The compiler should then enforce that on every path. All proxies that call it, in the system-to-system adapter and in the license server, should keep their current behaviour.

In each proxy method the pattern is the same. The method calls `DownloadString` or `UploadString`, which reports a `ConfigurationResult` through an `out` argument. If that status is `ConfigurationResult.Ok`, it passes the response text to `DeserializeResponse<T>` together with the status and the target variable, both by `ref`. Afterwards it checks the status again and replaces the value with a fallback when the status is not Ok. The fallbacks vary: an empty list for the list-returning calls, `null` for single definitions, `-1` for `systemId`, and `result = error` for the methods that return a `ConfigurationResult`. The adapter calls name `T` explicitly. The license server proxy lets it be inferred, for example in `GetFeatures`, `GetEmptyCapability` and `ProcessCapability`.

The problem is that `ref` misstates what the helper does. It never reads the incoming value in any meaningful way; it only produces a new one. Because of `ref`, callers have to make sure their variables are already assigned, and the compiler cannot check that the helper sets both outputs on every path. With `ref`, a success path that simply leaves the status untouched, relying on the caller having passed in Ok, would compile. With `out`, it would not. Switching to `out` turns that hidden assumption into a compile-time obligation.

I considered returning the value and reporting the status another way: a tuple, a Try-style boolean, or returning the status and giving the value through `out`. Any of those reshapes nearly forty call sites and their surrounding checks. Changing only the parameter modifiers keeps every call site's structure, keeps the follow-up `if (result != ConfigurationResult.Ok)` fallback logic exactly as it is, and leaves generic type inference in the license server calls working, since an `out` argument of a declared type still fixes `T`.

The helper itself is the main work, and it probably lives in a shared base class of these proxies. I still need to look at it. Once its parameters are `out`, it must assign the status explicitly to Ok on success, and on deserialization failure it must assign both a non-Ok status and a value, probably `default(T)`, before returning or before any catch block exits. Callers already overwrite the value on failure, so the default only has to satisfy definite assignment. In the two methods that decode `encodedContent` with `Convert.FromBase64String`, the value is used only when the status is Ok. The existing `null` initialisation of `encodedContent` stays in place and is now merely redundant.

Besides these two proxy files, every other caller of the helper has to switch from `ref` to `out`, or the build breaks. That is useful, because the compiler will find them all. Any override or second copy of the helper elsewhere in the solution should get the same signature so the proxies stay consistent. I will not rewrite callers to `out var`, because the target variables are method outputs or are used after the call.

A test should fix the helper's contract. For well-formed input it returns the deserialized value with status Ok. For malformed or empty input it returns a non-Ok status and a default value. Proxy-level tests should confirm that the fallbacks are unchanged: an empty list, `null`, `-1`, or the propagated error status. They should also confirm that a successful round trip, such as the Base64 content download or `GetFeatures`, still yields the same data as before.